When the index server answers with an error while a failed item is being marked in the index, a content-indexing task just carries on with the items that follow. That hides a broken index server behind a task that seems to succeed. Such an error should abort the task, stop further extraction, and come back to the caller as a failure status.

Today TextGeneratorTask calls CreateText for every request, catches any exception, logs it and goes on with the next request. So a ContentIndexingException raised when the index server refuses to record a failed item is treated like any other per-item failure. I want that exception to be fatal. I remember it, skip CreateText for the rest of the input, and let the task end with it so the job aborts. Skipping the remaining items is better than just breaking out of the loop. Breaking out could leave producers blocked, while draining the input still completes the output normally. The caller side also has to change. CreateCITask currently logs exceptions and swallows them, which leaves the status null. It now sets error code 1003 along with the exception message.

The test drives this end to end. A file is placed where subclient 19's core folder would go, so the index server answers with a 500. The first item is binary, so its extraction fails and the task tries to mark it failed in the index. The test checks that DoCITask returns errorCode 1003 and that no GeneratedPreviews folder exists for the item that comes next.